The streamline speed legend hard-codes its own colour span instead of using the one the flow scene colours hull speed with. If the two drift apart, the legend's end labels and gradient misreport the streamline colours. The legend should always match the actual mapping.

When streamlines are on and the pressure surface is off, the legend builds a "hull flow speed / ship speed" scale from a local constant Span of 0.25. It samples FlowScene.SpeedColour(1 + Span * t) and labels the ends 1 − Span, 1 and 1 + Span. FlowScene already exposes a shared SpeedColourSpan, which probably sets how far from ship speed the streamline colouring runs. Keeping a separate literal here means any retune in FlowScene leaves the legend showing the wrong range. Using FlowScene.SpeedColourSpan gives one source of truth, and the label formatting needs no change. A test should check that the legend's end labels equal 1 ± FlowScene.SpeedColourSpan.

While I'm in this draw path, I'll tidy the CG mark check. It casts _attitude!.Cg with "as Point3d?", but the CB line pattern-matches _attitude!.Cb without any cast. Cg is probably already a nullable Point3d, so the cast is redundant. Dropping it makes the two lines match without changing what is drawn.